When I pick a begin and end date for a report and then come back to the report list screen, the dates I chose are gone. The screen should reopen showing the last begin and end dates used, so repeated reports need no re-entry.

In the screen that starts the results view, the begin and end dates are read from the first two items of _tableItems[0] and handed on through ActivityHelper. Nothing keeps them for the next time the list screen opens, so it probably falls back to its defaults. My plan is to store begin and end in LastKnownBeginDate and LastKnownEndDate at the point where they are read. I still need to check that these fields outlive the screen instance and that the date cells are filled from them when the screen is built. Saving at that point, rather than on each date picker change, keeps only dates that were really used to run a report.

The test in ManageAndReportTests should set an explicit end date as well as the begin date. That means tapping Einddatum and choosing today, Day(0). It should then run the report and restart RapportageLijstenScreen. Last, it should check that the two dateValue cells show Day(-4) and Day(0). This pins down both fields and their order.